Pressing Interact again at the water while a cast is already underway starts another cast: the casting animation retriggers and the fishing start fires more than once. A second Interact during an ongoing cast should be ignored, so each cast produces exactly one fishing start.

Right now, when the interact handler sees an object tagged "Water" and OnFishStart has subscribers, it sets the "casting" animator trigger and starts the FishStart coroutine. Nothing records that a cast is in flight. Each further Interact during the halfCastTime wait starts another coroutine, and each of those plays FishCast and then invokes OnFishStart. I'll add a private bool, set it when the cast begins, check it in the water branch so repeat presses do nothing, and clear it in FishStart once the wait ends and before OnFishStart is called. A flag is simpler than keeping a Coroutine reference and stopping it, and it also stops the extra animator trigger.

The flag must be set only inside the OnFishStart null check. Otherwise it would be set with no coroutine running to clear it. I'm leaving the existing null-after-wait risk flagged in the comment as it is. A test should press Interact twice in quick succession at water and confirm OnFishStart fires once. It should also confirm that a later Interact after the wait casts normally.